The QR encoder's entry points are named `BatchBuildStream`, which says nothing about what they do: turn text or bytes into a QR symbol. Callers such as the barcode size and drawing code read misleadingly. These internal methods should be renamed so the name states that they encode a symbol. Behaviour and signatures must stay exactly as they are.

Today the encoder has two internal overloads of `BatchBuildStream`. The string overload picks UTF-8 or ISO-8859-1 from `PdfQrBarcodeCharacterSet` and passes the bytes to the byte-array overload. The byte-array overload starts from version 1 and finds the smallest version that holds the data at the given error correction level. Neither one builds a stream or does any batching, so the name hides their purpose. I am renaming both overloads to `EncodeSymbol` and keeping their parameters, return type `MenuItemConverter` and bodies as they are. That includes the string overload's call into the byte overload.

The methods are internal, so the callers are inside the assembly. In the graphics code, the height and width calculations build the code three ways: from binaryData, from a UTF-8 symbol-plus-settings byte array, or from Data with a character set. Each of those paths needs the new name, and so does the later drawing path that must match them. I still need to search the project for any other references, including tests, reflection or string lookups. Existing tests should still pass with only the call sites renamed. One check is worth keeping: width and height from the binary, UTF-8 and plain-string paths match what was computed before.